Code that reads saved player data keeps casting the values, for example `(long)UserData.Instance.bestscore`, even where the value should already have the right type. These casts clutter every call site and can hide type mismatches. Callers should read `UserData` values as their declared types, without casts.

In the best-score update, every read of `bestscoreOld` and `bestscore` is cast to long. That covers the assignments to `scoreN.holdvalue` and `scoreN.value`, the inequality check that gates the sound, punch effect and review prompt, and the `>= 1000` review threshold. The same pattern shows up across the project: lobby, treasure, grade-up, top UI, game and boss managers. So the fix is to drop the casts at the read sites, not to add an accessor helper, which would only wrap the noise.

This is only behaviour-neutral if the `UserData` fields really have the types the casts assumed. I still need to check in `UserData` that `bestscore` and `bestscoreOld` are long, and that `holdvalue` and `value` on `scoreN` take them without narrowing. If either score were floating point, the inequality test would now notice fractional differences that the long cast used to hide. A test should confirm three things. A changed best score plays "BestScore". An unchanged score stays quiet. The review popup appears once when the score reaches 1000, with `isReview` already set.